The card-bet logic in the Game class is full of bare integers for bet types, take types and win types: 1 through 5 when sending a bet, 2/3/4/5 and 8 when replaying one, 4, 6, 7, 10 and 16 in bet results, and 9 in the final result. Readers must keep a mental table of what each number means, and it is easy to mix up codes or get them out of step with the server protocol. The comparisons should use the project's named codes instead, with the sent values, animations, sounds and timings staying exactly as they are.

Today the method that sends a bet starts `nBetType` at 1. It switches to 4 for a month-13 card and to 5 for a month-14 card, and it clears that card's id. It switches to 3 when three or more same-month cards meet a matching field month. The shake popup and the timeout path set 2 or 1 before calling `RequestCardBet`. On the receive side, `bet_type` is checked against 2 for the shake popup, 4 for the flip, 5 for the trash pile, and 3 for the cannon, bomb sound, card4 move sound and free-card handling. `n_bet_type == 8` triggers `SetAnimation(8)` and a one-second wait. In bet results, `take_type_array[0] == 4` means the self-destruct pass, and 6, 7, 16 and 10 pick animations and waits. In the game result, a win type of 9 sets `FirstEvent`.

None of these numbers carry meaning on their own. The only explanation lives in Korean comments and a few English notes, and some comments sit far from the checks. I want each literal to be the named enum member that means the same thing. That way a search for a name finds every place a code is used, and a wrong code stands out when reading. It is a readability change only. No control flow moves.

I plan to use the project's named enums, cast to int at each comparison and assignment: `BetType` for bet codes and animations, `TakeType` for the take-type 4 check, and `WinType` for the value 9. They probably already exist, since nothing else in the project needs to change for this to build. I still need to check that each member I pick has exactly the old value: basic 1, shake 2, bomb 3, bonus 4, bombback 5, jjok 6, bbuk 7, jabbuk 8, daddak 10, jabbuk_back 16, `TakeType.SpecialDestroyAult` 4 and `WinType.nagari` 9. Keeping the int fields and casting at each use is the smallest step. Retyping `bet_type`, `take_type_array` or `array_win_types` as enums would touch the network data classes and how they are parsed, which is more than this needs.

Some spots need care. The take-type checks for 6, 7, 10 and 16 use `BetType` members, not `TakeType`, even though they read `take_type_array`. I should confirm the server's take codes really line up with those `BetType` values, or pick the matching `TakeType` members if they exist. Code 16 must still play animation 8, so it becomes `jabbuk_back` compared in and `jabbuk` passed to `SetAnimation`. The take-type 4 check sits next to bet type 4, bonus, but the two mean different things. That is exactly why it should use the `TakeType` name. `SetAnimation` still takes an int, so the casts keep the same indices.

Nothing else has to change in this class. The comments that cite raw numbers, such as "Animation type 8" and "Type 5 sends…", could be left alone or reworded to the names. The month checks against 13 and 14 are card months, not bet codes, so they stay literal. So do the literal "14" the server reply uses and the `cardState` array size of 3.

For tests, the key thing to pin is the numeric value of every enum member used here against the old literal. If one shifts, the wire protocol breaks without any warning. A check that sending plain, shake, bomb, bonus and trash bets still passes 1, 2, 3, 4 and 5 to `RequestCardBet` would cover the send side. On the receive side, replaying bet types 3 and 8 and take types 4, 6, 7, 10 and 16 should give the same animations, sounds and waits as before.